The logic runtime is fragile when the device gateway answers a request with an error. If registering event types is refused, registration should still load and start the configuration chosen through the device tiles. An app value whose send is refused should be sent again later, not lost. A configuration change whose graph file is truncated should be rejected cleanly, reporting failure.

The fake gateway answers every request with a null error, so nothing covers a refusal. I plan to give it a `Refused` property: when a request's command matches it, the response carries an error, and every other command behaves as before. That keeps the fake simple and lets me target one command per test. My guess is that a refused `set_event_type` currently stops registration before the tile-chosen configuration loads, and that a refused `set_app_value` probably drops the value. The runtime changes need to make both paths tolerate the error rather than abort.

I will turn the registration test into a theory with inline data of null and "set_event_type", so one body checks both the normal path and the refused one. At the end of that test I write a configuration whose door graph file is cut off mid-JSON, and assert that `engine.Change` reports success as false rather than throwing or half-loading. In the app-value test, the key "c" must still be sent while the refusal is active, and again after `Refused` is cleared.